Several DEFINE expressions are not handled as users write them. A lowercase or mixed-case "multipliedby" is recognised as the operator, but its two references are never filled in. "COMPONENT=" is not understood as a spelling of "COMP=". Calculator references are only spotted in uppercase. Worst, a single-reference define such as "DUTY AS STRM=F1 RATE" is marked global even when F1 is a feed of the block. These DEFINEs should parse the same whatever the case or spelling, and their global status should be judged only on the references they actually have.

The constructor splits the expression on OperatorName with a plain String.Split. Split matches case exactly, so an expression written with "multipliedby" never splits into two parts. The existing comment says that when the split does not give exactly two parts, both references stay unset. The comment and the test expectation suggest MULTIPLIEDBY is detected whatever its case, so OperatorName comes out correct while FirstRefID and SecondRefID stay empty. I plan to rewrite every occurrence of the operator in the expression to its uppercase form with a case-insensitive Regex.Replace before splitting. The operator text has no regex metacharacters, so it can serve as the pattern directly. I limit this to MULTIPLIEDBY because that is the operator the new comment says is found in any case. Widening it to every operator would change the splitting of expressions whose IDs happen to contain operator text in another case. An ID that contains the operator still yields more than two parts and leaves both references unset, and "STRM=F1 RATE PLUS STRM=PLUS RATE" should keep giving null references.

The bLinkToCalculator check calls ToUpper().Trim() inside the IsNullOrEmpty argument. That throws on a null ref type before the null test can ever help. I pass the raw value to IsNullOrEmpty and normalise only after it passes.

SetValue only sends the expression to RemoveComponentDef when it contains "COMP=". I want "COMPONENT=" to take the same path. I still need to confirm that RemoveComponentDef itself removes the longer keyword and reads the 1,3 range into the start and end component fields. Otherwise, adding the condition just moves the failure.

In SetGlobalProperty, the CALC test on SecondRefType is case-sensitive in both overloads, so I uppercase it there to match bLinkToCalculator. I am less sure about null here. The single-reference test reaches that ToUpper call, so I have to check that SecondRefType is never null for such defines. The global-reference test compares SecondRefID against ID, feeds and products even when no second reference exists. An empty SecondRefID is never equal to ID and never in those lists, so every one-reference define looked global. I guard that clause with an IsNullOrEmpty check on SecondRefID. The first-reference clause stays as it is, since a missing first ID is handled by the earlier branch.

The tests should pin down several things. The lowercase multipliedby case should give OperatorName "MULTIPLIEDBY" and references F1 and F2. The PLUS-in-ID case should still give null references. A COLUMN=T1 COMPONENT=1,3 XFRAC define should give components 1 to 3. "DUTY AS STRM=F1 RATE" with F1 as a feed should come out non-global, while existing cases such as "DUTY AS 20" stay global.